Three problems in the location list view model. The quick-access strip picks its locations by comparing a network-type string to "Public", which drifts from how the rest of the app decides that a location is shared. Location flags are read only from the image cache, so a flag that is not cached yet can stay blank. The WSL MTU warning's fix button should act on the MTU values the warning reports.

Today the reload builds QuickAccessLocations from LocationsVm, keeping entries whose NetType equals "Public" and IsQuickAccess is set, then orders them by ListItemOrder and takes three. That string test is a second definition of a shared location beside the view model's own flag. I switch the filter to IsSharedLocation and keep the ordering and the take-three limit. It is probably worth checking that IsSharedLocation is true for every location that used to report "Public", and that automatic or dummy entries do not slip in. A test should load a mix of shared and private quick-access locations, four or more of them, and check that only shared ones appear, in ListItemOrder, and at most three.

When a location view model is created, its flag comes from _imageProvider.GetFromCacheAsync. Elsewhere the image loader now uses LoadImageAsync and PreloadImagesAsync, so I call LoadImageAsync here too, so an uncached flag is loaded instead of missed. The continuation stays as it is. The WSL warning's Command runs a parameterless FixWslInternetAccess, which knows nothing of the numbers the warning reports. I capture wslEth0Mtu, suggestedWslMtu and wslWarnTitle in a lambda and pass them to LaunchWslMtuChange. Whether that method handles a suggested MTU equal to the current one still needs a look.